In NewSnakeBlock, a couple of local variables have meaningless type-based names, `vector2` in the size setup and `single` in the snake collision check. They should get names that say what they hold, so the sizing and collision-throttle logic is easier to read and maintain. Behaviour must not change.

The sizing method copies `barrierCoillider.size` into a local called `vector2`, sets its x to the new width and writes it back. The trigger handler, when it meets a "Snake" and the block is alive, stores `Time.time - this.time` in a float called `single` and only dispatches "snakeCollision" when that value is at least 0.2f. The names describe types, not meaning, so a reader has to work out that one is the barrier's size and the other is the time since the last handled hit. I'll rename them `barrierSize` and `elapsed`.

The renames are purely local. The 0.2f threshold, the `>=` comparison, the update of `this.time` and the dispatch stay exactly as they are. I'm leaving the `barrierCoillider` field alone, odd spelling and all, because renaming a field could break serialized references or other callers, and that's outside this cleanup. No new tests are needed. Existing behaviour around the 0.2-second throttle should simply still hold.